Two lookups misbehave. When the school list passed to the year-and-schools query is null or empty, the query fails instead of simply returning no rows. Looking up a level ID by name uses a partial match, so a name like "1" can return "10" or "11" instead of the exact level. Both lookups should be dependable: an empty school list should give an empty result, and exact name matches should win.

The first query turns a null okullarString into "" and then builds its SQL with string.Format. The year goes into the text, and the comment says the school ids are bound as parameters. Probably the string ends up inside an IN list, and an empty list there is invalid SQL, which still needs a look. I want to substitute NULL when the string is empty. "IN (NULL)" parses and matches no row, so an empty list yields an empty result rather than an error. Bailing out early in C# would also work, but keeping one SQL path keeps the method's return shape the same.

The two level lookups select SeviyeID WHERE SeviyeAdi LIKE '%' + @SeviyeAdi + '%' with no ORDER BY. If the caller reads the first row, which it probably does, the result is arbitrary whenever several names contain the input. I'll keep the LIKE so partial input still resolves, and add an ORDER BY that puts an exact SeviyeAdi = @SeviyeAdi match first and then orders by SeviyeID, so ties are deterministic. Both methods need the same line. Tests should cover an empty or null school list returning no rows, and a name like "1" resolving to its exact level even when "10" exists.